Searching files misbehaves in several ways. After I press Stop, matches from the cancelled search still arrive in the list, even though the list may already show another folder. Starting a search before the folder tree has loaded fails, because there is no current folder yet. Progress batches that should flush on a time limit are sometimes held back when a search runs longer than a minute. Search also has to follow the renamed views: it should be enabled, and Stop allowed, according to the Folder and Star (favourites) views. A stopped search should add nothing, and an early search should cover the whole computer.

Right now, stopping a search only sets `_iscanceled`, and the worker carries on as before. The periodic flush inside the loop is dispatched to the UI thread, takes `_searchresult` under lock and publishes it through `FolderCollectEvent` whenever the batch is non-empty. The final flush publishes whatever is left without checking anything. So hits from a search the user cancelled still reach the listing after the click. Once the user has moved to another folder, they show up mixed into that folder's contents.

My fix is to check `_iscanceled` inside both dispatched callbacks, not before they are queued. Those callbacks run on the UI thread, and Stop also sets the flag there. A batch that was queued just before Stop but runs after it is therefore dropped as well. In the final flush I keep `_searchresult.Clear()` and the progress bookkeeping running even when the search was cancelled. Only the publish is skipped, so the progress bar still closes out. In the periodic flush I make a cancelled search return at the same place as the empty-batch case. Progress has already been raised by then. One thing I still need to look at is where `_iscanceled` is reset when a new search starts. A late callback from an old search should not see a cleared flag and publish stale items.

The second problem is the starting folder. The click handler queues `BeginSearch(CurrentFolderInfo, ...)`, and before the root has loaded `CurrentFolderInfo` is null. The sizing code makes this worse. It takes an `item` parameter but reads `CurrentFolderInfo` throughout. Its log lines guard against null, but the `FolderType`, `SubFolders` and `Path` accesses do not, so a null folder throws. It also means the worker reads a UI-bound property that can change while a long search runs. I am switching that method to use `item` everywhere and falling back to `_fileSystemCacheService.MyComputer` at the call site. I prefer that to adding null checks in the sizing code, because a search with no folder open naturally means "everything". The root's `FolderType` is Root, so it takes the used-drive-space branch. If `MyComputer` has not finished loading either, the root is probably waited for further along. I should confirm that rather than assume it.

The time-based flush compares `(DateTime.Now - _time).Seconds` with `updateStepTimeLimit`. `Seconds` is only the seconds part of the TimeSpan, so it wraps back to zero every minute. An interval of, say, one minute and five seconds reads as 5 and does not trigger a flush. Switching to `TotalSeconds` compares the real elapsed time. The progress-percent condition stays the same.

The view checks use `MainWindowViews.Device` and `MainWindowViews.Bookmark`. These views are now Folder and Star. Two places depend on them: the `IsEnabledSearch` assignment when the active view changes, and the Stop half of the search command's can-execute. Both need the new names, and the comments should match. The Start condition stays the same: search enabled and a trimmed token of three or more characters. The other modules are moving to the renamed shredding and folder states at the same time, and this file has to compile against the renamed `MainWindowViews` enum.

Tests should cover several things. A search stopped partway publishes no further `FolderCollectEvent` payloads, including a batch already queued on the dispatcher. Clicking search while `CurrentFolderInfo` is null searches from the root and does not throw. A flush happens once more than the time limit has passed, even past the one-minute mark. Search is enabled only in the Folder and Star views, and Stop is available while searching in any other view.